When the fire column hits the monster, its shock timer is only unregistered if the monster is still alive when the timer fires. If the monster dies during the shock window, the timer stays registered with the timer manager and keeps a stale reference. Every fire-column timer should unregister and clear itself once it fires, whatever state the monster is in.

On a hit, FireColumn plays the ElectricShock animation and starts a 0.5 s CountDownTimer. Its callback calls RemoveHeartbeat and nulls the field only inside the branch where the puppetMaster state is not Dead. If the monster is already dead, the timer is never removed from TimerManager and `timer` keeps pointing at it. Depending on how CountDownTimer behaves after expiry, that is probably a leak or repeated callbacks. The nested 1 s timer does call RemoveHeartbeat but never clears the field afterwards.

I'll move the removal and nulling to the top of the first callback so they run unconditionally. I'll also null the field in the nested callback. I prefer this to adding an else branch because it avoids repeating the cleanup. Order matters here: the lambda reads the `timer` field, not a captured copy. The removal has to happen before `timer` is reassigned to the nested timer, or the wrong timer would be removed. A test should kill the monster inside the 0.5 s window, then check that the timer is no longer registered and that `timer` is null. Whether OnDestroy also cleans up `timer` still needs a look.